Annotation code reaches into the default pen set by tuple position: Pens.Default.Item4 for dimension, extension and leader lines, and Item2 for ticks, dots and leader end dots. That says nothing about which pen is meant and breaks silently if the tuple's order changes. Every caller should name the pen it means, the overhead pen or the seen pen, and the output should look exactly the same.

Right now the chain-dimension drawing in Dimensions gets three of its weights from Pens.Default.Item4. They go to the extension lines through ExtWeightOr, and to the tick and the main dimension line through DimLineWeightOr. DimensionKinds does the same for the weight and extWeight of single dimensions, and it draws the tick and dot marks with Item2. The tag code in Tags, TagLeaders and BuildupTags also uses Item4 for leaders, underlines and boxes, and Item2 for the end-dot circles. The positional names hide the intent. Item4 is the pen used for light annotation lines, the "overhead" weight. Item2 is the "seen" pen used for marks that should read heavier.

I'm giving the elements of Pens.Default's tuple names and swapping every positional access for Overhead or Seen. That is a cheaper change than pulling the default pens out into a separate type, and it leaves any code that deconstructs the tuple working. It has to be one sweep across all these files so no Item2 or Item4 survives. I should grep for any other users of Pens.Default, and check that the names line up with the positions: Overhead for Item4, Seen for Item2. The style overrides still take priority because they stay wrapped in the ...Or calls. Since nothing should change on screen, a rendering snapshot test is the check: it should show identical stroke weights for ticks, dots, extension lines and dimension lines before and after.